Rollout setup hints in the admin view carry only plain text. A device's setup state (update, access required, blocker, install, plus problems such as an old or administrator installation) should show as a hint with a matching glyph and, where there is one, a detail line. Admins can then tell at a glance what a device needs.

Today RolloutSetupHint holds only Text, next to the observed time, OPSVersion and DeviceId. A hint built from a device's setup response has nowhere to keep the glyph that marks its kind or the extra detail a setup problem brings. That response is DeviceSetupView, with Mode and a Problem holding Kind and Detail. I am giving the class a Symbol string and a nullable Detail, plus a constructor that takes symbol, text and an optional detail. I keep an explicit parameterless constructor so any existing object-initializer uses still compile. Symbol defaults to empty rather than null, to match Text, and Detail stays null when the problem carries none, so the UI can simply skip that line.

The file's ClientHttp and ClientAccessGuard aliases also go. Whatever still refers to them in this file needs a look. The binding or template that renders hints probably needs to show Symbol with the Segoe MDL2 glyphs from Symbols, and Detail when it is set. A test should check that each setup mode maps to the intended symbol, and that Detail is filled exactly when the problem carries one.